When a media load is cancelled, the player, vertex and texture it created can leak. This happens when the cancel arrives just as the background load thread finishes. Whichever side runs last, the loaded resources should be disposed exactly once and not be left behind or double-freed.

Today the loading thread catches any error and sets Failed. It then checks CancelRequested or Failed and disposes Player, Vertex and Texture. Only after that does it clear IsActive with a volatile write. On the other side, the cancel path just sets CancelRequested = true. The race goes like this: the thread checks the flag and sees no cancel, the cancel then lands, and IsActive goes false. No one disposes the objects, and no one receives them. I could add a second flag, but the simplest fix is to make the check, the disposal and the IsActive write one critical section under lock(context). The cancel path then takes the same lock, sets the flag, and disposes the objects itself if IsActive is already false. Exactly one side sees the other's state.

Each dispose is followed by nulling the field, so a second pass is harmless. A normal, uncancelled load must still leave the objects for the later handoff step. That step and any other reader of these fields probably need a look for the same locking. A test should cancel just before and just after the thread's final block, and check that each resource is disposed exactly once.